The preference dialogs (main prefs, initial prefs, autopilot port, datafeed) fill their numeric up-down boxes from stored settings through a helper that takes only a decimal. Some settings, such as the shot-clock tens threshold and the datafeed update intervals, need an explicit cast at every call site, and the helper's name does not say that it sets the box. I want a single, clearly named way to put any stored setting into an up-down box, without per-call casts, while still never failing when a stored value is outside the box's limits.

Today Utils.SetWithinRange takes a NumericUpDown and a decimal, and sets Value to the value clamped between the box's Minimum and Maximum. Integer settings convert to decimal on their own, but a few others do not: ShotClockShow10sOn, DatafeedUpdateInterval and DatafeedFtpUpdateInterval each carry a (decimal) cast at the call site. Those are probably floating-point settings. The casts are noise, and anyone adding a new setting of that type has to remember to write one.

I'll replace the helper with Utils.SetUpdownValue and give it overloads or a signature that accept those setting types directly, so every load handler reads the same way. I'll remove the old method outright rather than keep it as a wrapper, so there is only one path. That means updating every caller: FormPrefs_Load, FormInitPrefs_Load (the port), FormAutoPilotPort_Load (baud rate and data bits) and the datafeed form's load handler. I'll also search the rest of the project for any other SetWithinRange call.

The new helper has to keep the clamping. NumericUpDown throws if Value is set outside Minimum and Maximum, and a hand-edited or stale settings file could easily hold such a value. For the floating-point path I also need to think about converting to decimal: NaN, infinity or very large values throw on conversion, so I should decide how to handle them, probably by pinning them to a limit. Tests should check that a value above Maximum and one below Minimum end up at the matching limit, that an in-range fractional value keeps its fraction up to the box's precision, and that integer values set exactly.